The configuration tool leaks resources when you use it repeatedly. Each time a serial connection is set up, whether the wireless one at 115200 or the manual one at 9600, a new port object is created. The previous one is never closed, so it stays open and its DataReceived handler stays attached. Reconnecting can then fail or deliver data twice. The receive state also keeps a stale "packet received" flag between sessions. COM port discovery through WMI and the painted form headers also leave objects undisposed. The tool should release what it opens so that repeated connect and search cycles behave the same as the first.

Both serial setup paths assign a fresh SerialPort to _SERIAL_PORT and attach SerialPort_DataReceived. If a port was already open, that object is simply replaced. The OS handle to the COM port is still held, so opening the same port name again can probably fail with access denied. The orphaned object can also keep raising DataReceived into shared receive state. The existing comment even admits that each call adds another handler. The buffer reset clears _RECV_DATA, _RECV_DATA_SIZE and sets _RECV_FIRST, but it leaves _RECV_PACKET alone. A completed packet from the last exchange can therefore look like a new reply.

The fix is to call SerialClose() right before each new SerialPort is constructed, in both the 115200 wireless path and the 9600 manual path. That is simpler than trying to reuse the existing object across different port names and baud rates. It relies on SerialClose tolerating a null or already-closed port and detaching cleanly. I still need to check that, including whether it unhooks the handler. I'll also reset _RECV_PACKET to false alongside the other receive fields and update the comment. In the COM enumeration I'll wrap the ManagementObjectSearcher and its collection in using blocks so the WMI objects are released after the foreach. The form paint handlers in other files get the same treatment: they will dispose the Graphics, brushes and fonts they create.

A test should open a port, call the setup routine again for the same port, and confirm it succeeds. It should also confirm that incoming data is handled once, not twice. After a reset, _RECV_PACKET should read false. Running COM enumeration many times in a row should show no growth in handles.